On first install, unpacking the bundled And.zip is unreliable when it holds a large bundle. The update flow can move on before unpacking has really finished and then makes requests it should not make, such as fetching And/md5md5.txt. A corrupt zip should reliably show the "解壓失败，請重啟遊戲" dialog, once, rather than misbehaving. The unpack must finish fully, leaving version.txt and md5.txt matching the bundled content, before the normal update continues.

Right now the unpack worker sets `state = UpdateState.code` itself at the end of RelaseeObb, from the background thread, while the main-loop handler for obbUpZip only reports progress. In the code state, `_codeDone` becomes true as soon as `_fileSize == _processSize`. Those counters are reset to 1 and 0 at the start, but they probably get reassigned per file during the upk pass. If so, they can match between files, so with a big bundle like a 16 MB one `_codeDone` fires early and the flow goes on while extraction is still running. The abort check inside the per-file loop also looks at `downLoadedThread` rather than the thread doing the work, so it probably never sees an abort on the unpack thread.

I want completion signalled explicitly. The worker sets a new `_unZipDone` flag when decompression is finished, and only the main-loop obbUpZip case moves to UpdateState.code, when either that flag or `_error` is set. `_codeDone` is set once, after the .unity3d loop completes and And.zip is deleted, instead of being inferred from byte counts. That keeps the state change on the main thread and stops the size comparison from deciding anything. Both flags are reset when the obbUpZip pass begins. The abort check will use `Thread.CurrentThread`.

On the error path during first install, the restart dialog is shown, but `_error` stays set, so the handler would probably show it again on every tick. I'll clear it after confirming. Tests should cover a first install with a large bundle over a resumed download, asserting the md5 list matches and md5md5.txt is never requested. A second run with a 100-byte garbage zip must show exactly the restart message.